The doc comment on the simulated IPC log file command handler says it is "named after" the PLC command handler. That is misleading: it is really about the order of listing in a device's XML. The comment should state plainly that this handler, listed after the PLC handler, overwrites the error status the PLC handler sets for a command it does not know.

The summary for this write handler explains that commands 301 and 303 write or delete a log file, and that code 19 then reads 0 (done). It ends by saying the handler is "Named after the PLC command handler, whose status for a command it does not know this one overwrites." The meaning depends on order: the PLC command handler sets an error status for a command it does not recognise, and this handler must come later to replace it with 0. "Named after" reads as if it were about naming, which it is not. It also hides what a maintainer editing a device's XML needs to know, namely where to put this handler in the list.

I'll reword the sentence to say the handler is listed after the PLC command handler in a device's XML, and that it overwrites the error status that handler sets for an unknown command. The rest of the comment, including the file layout description, stays the same. This is documentation only, so no behaviour changes and no test is needed.